The shared design model's names are being tidied, and the FXML designer still uses the old ones. Centre alignment is spelled the British way, unlike the rest of the API. The layout kind for free positioning is called "Free", which says little about how children are placed. The kind for flowing text is called plain "Text", which is easily confused with a text control. Every JavaFX container, and every alignment the FXML reader produces, should use the clearer names. The result must look exactly the same in the designer, and the code must build again against the renamed model.

This designer turns FXML nodes into the shared design model. Containers become a DesignLayout of some DesignLayoutKind. A TextFlow maps to the Text kind, with its lineSpacing and textAlignment. Pane, AnchorPane and Group map to the Free kind, since children there sit at their own coordinates. BorderPane becomes Border. SubScene, StackPane, ScrollPane and Tab become a single-cell Grid. Alignments come out as DesignAlignment values, and centring is spelled Centre throughout. Once the model renames those members, every use here fails to compile. So this is a rename that follows the model, not a change in behaviour.

The centre value turns up in more places than the kind names, and I need to catch each one. TextFlow's textAlignment maps "CENTER" to it. The Pos parser gives Centre for the horizontal part when the text ends in neither LEFT nor RIGHT, and for the vertical part when the text starts with "CENTER". A GridPane child with no GridPane.valignment defaults to Stretch if it grows in height, and to Centre otherwise. The StackPane-style slot logic picks Centre, for a child that doesn't grow that way, when the alignment string has no LEFT or RIGHT, and when it starts with neither TOP nor BOTTOM. ParseAlignment maps "CENTER" to it. Each of these becomes Center, and the conditions around them stay exactly as they are. That matters most in the Pos parser. Its comment warns that the tuple item named Along is the horizontal part and comes from the suffix, while Across is the vertical part and comes from the prefix. That is easy to get backwards, so I'll touch only the value names.

For the kinds, TextFlow becomes the TextFlow kind, which matches the JavaFX type and reads as flowing text rather than a text control. Pane, AnchorPane and Group become Canvas, which says more plainly that children are placed by coordinates. The Border and Grid mappings keep their names, and so do all the Inset, TileHeight and LineSpacing assignments.

I could keep the old names as obsolete aliases with the same underlying values. That would let this file compile untouched, but then there would be two spellings of one value. Switches over the enum could then hit both, and callers would keep mixing them. A clean rename, with every user updated together, is simpler. The compiler will also find each use I miss.

There are things to check beyond this file. Other framework designers and the renderers that switch on DesignLayoutKind and DesignAlignment also need the new names. I still need to look at whether any of these enum values are saved by name, for instance in settings or cached layouts. If they are, old stored strings like "Centre" or "Free" would no longer parse and would need a fallback.

Tests should show that behaviour is unchanged. ParseAlignment should give Center for "CENTER", Start for "LEFT" and "TOP", End for "RIGHT" and "BOTTOM", and Stretch for anything else. The Pos parser should give (Center, Center) for "CENTER" and (End, End) for "BOTTOM_RIGHT". A missing Pos should be treated as TOP_LEFT. A TextFlow should produce the TextFlow kind with its line spacing and centre alignment. Pane, AnchorPane and Group should produce Canvas. A GridPane child with no valignment should be Center unless it grows in height, in which case it should be Stretch.